On Linux under Mono, saving the printed timetable spreadsheet crashes the program when it tries to open the finished file, because Mono's shell cannot open documents by association. Users on Linux should see the saved file open in their desktop's default application, and the program should keep running.

Once spreadsheetDocument.Dispose has written and closed the package, the code starts a new thread that passes the file name to Process.Start. It only swaps backslashes for the platform separator and relies on shell association to pick the application. On Windows that works. Under Mono the shell opens no document and Process.Start throws. An exception that nothing catches on that bare thread ends the whole process, so the file is saved but the user loses the program.

I'll check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, hand the path to xdg-open from xdg-utils, quoted so spaces survive, with backslashes turned into forward slashes. Windows keeps its current call. I could wrap the call in a try/catch instead, but that only hides the failure and the file still never opens. The same Mono shell problem affects opening the data folder from the menu's umpire-list button, so that button gets the same xdg-open fallback. A test should confirm that on Linux the file opens and the program survives, and that behaviour on Windows is unchanged.